The connector's generic Load method takes its target as a plain BusinessObj, even though it is generic over a BusinessObj subtype T. The object to fill should be typed as T, so implementations and callers get the concrete type and the two cannot disagree.

Today the base connector's Load<T> is constrained to T : BusinessObj, new(), but its busObj parameter is typed as BusinessObj. The default body is a no-op that returns false. Because of that parameter type, an override that needs members of the concrete type has to cast. A caller could also pass an object of a different subtype than the T it names, and nothing catches it. I will type the parameter as T, so the compiler enforces the match and T can be inferred from the argument. A runtime check or cast inside each override would be the other way, but it only fails later. The base default stays a no-op that returns false.

Overrides must match the base signature exactly, so the SQLite and SQL Server connectors' Load overrides change in step. The file also needs the MiveNia.Core.Framework using, probably for shared pieces that now live there. Call sites still need a look: any that pass a base-typed variable with an explicit, more derived T will stop compiling and must pass the concrete object. A test should check that a typed object reaches each override as T and that the base connector still returns false.